The idle sign-out rules have no test covering them. Nothing checks that kiosk mode takes priority over the office timeout, that the office timeout in minutes becomes the right number of seconds, or that the sign-out warning ends before the limit rather than running as long as it. Add a test that holds these rules in place so a later change cannot quietly break them.

IdleSignOutPolicy.Decide already exists in PrineZo.Security. It takes four flags, a list of kiosk timeouts in seconds, an office timeout in minutes, a kiosk warning in seconds and an office warning. It returns a kind (Kiosk, Office or None), a timeout and a warning. Only the policy's shape and the results I expect from it matter here, so I am adding one test to StartCoreTests and leaving the code alone. I am reading the flag order from the current signature, and I still need to check what each flag means.

The test should pin five things. When both modes apply, Kiosk wins, and the kiosk timeout is the largest value in the list, 180 from 60 and 180, with the 90-second warning kept. When the warning is at least as long as the limit, it is cut to a tenth of the limit, so 60 gives 6. With kiosk off and an empty list, Office applies, and 15 minutes becomes 900 seconds. Clearing the fourth flag while kiosk is off gives None. Clearing the third flag while kiosk is on also gives None, which probably means that flag gates kiosk sign-out.